When a shop item is selected and grows to its maximized state, it always slides to a local Z of 1, whatever is configured. The maximized depth should follow the item's own configured maximized Z position, so designers can tune it per item, as they already do for scale.

In the maximize branch of Shop_Item's update, scale lerps toward m_MaximizedScale, which is configurable. Position Z lerps toward a hard-coded 1f. X and Y stay pinned at m_InitPosX and m_InitPosY. So the item's depth ignores any setting and pops to Z = 1, which may put it behind or in front of the wrong things depending on the shop layout. The fix is to lerp toward m_MaximizedPosZ, by the same pattern as the scale target, and not add a special case or clamp.

I need to make sure m_MaximizedPosZ is declared and serialized next to m_MaximizedScale. It probably needs a sensible default, likely 1, so existing prefabs keep their current behaviour, and those prefabs still need a look. A test should check that a maximized item's local Z converges to the configured value while X and Y stay at their initial values.